The test for the character's four-step wandering cycle checks only three legs of it. Nothing verifies the step after steps[13], so a fault in the final leg would pass unnoticed. The test should cover the whole cycle, as its name promises.

CharacterWandersInAFourStepCycle currently takes 19 moves from scene.chara. It checks three things. First, steps[1] equals steps[6]. Second, steps[7] negates the x and y of steps[1]. Third, steps[13] negates the x and z of steps[7]. The pattern flips a different pair of axes each leg, so the fourth leg should be steps[19], with y and z negated from steps[13]. That leg is never checked, and index 19 is beyond a 19-element list anyway. I have to ask Moves for 20 steps so steps[19] exists. I should also confirm in the scene code that the fourth leg really is the y/z flip, rather than assume it.

Adding a fourth separate assert would work. However, it would stop at the first mismatch and hide whether later legs are also wrong. I would rather fold the three negation checks into one tuple comparison. Then a failure prints every component side by side, and all three legs are pinned in one statement. The steps[1] versus steps[6] equality stays a separate assert, since it is a different kind of check.